The TransArmor transaction class is hard to read and maintain because most of the members it calls on its base class, its card data helper and itself have short, meaningless names: u(), W(), j, T, v, Z, A, rk, kk, kj and the like. Someone reviewing how a token request is built or validated cannot tell which value is the merchant number and which is the terminal ID without chasing each call. Please give these members descriptive names throughout the transaction hierarchy. Request output, validation messages and behaviour must stay exactly as they are.

The class builds fixed-format request records: a 'K' record and an 'O' record, each with a type letter and ".", then a 12-wide field from u() and a 6-wide field from W(), then a 28 separator before the TransArmor section. Its send path checks j.c("") and T.c("") and throws code 593 with "You must specify a MerchantNumber (MID)." or "...MerchantTerminalId (TID).". Then it calls v(request, length). Response handling loads ResponseStrings.c() into an XML document and returns Z(document). GetEntryDataSourceType maps CardData2.kk, kj and kT to 0, 1 and 2. Read cold, none of these names tells what value flows into which slot. That is the whole problem. The logic is fine; the names hide it.

From how they are used I can pin down most meanings. The 12-wide field beside the MID check is the merchant number, so u() becomes GetMerchantNumber() and j becomes MerchantNumber. The 6-wide field is the terminal, so W() becomes GetTerminalId(), T becomes MerchantTerminal, and the setter t becomes SetTerminalId. v sends the request, so it becomes SendTransaction. Z checks the parsed response, so it becomes ValidateResponse. A compares a two-character prefix against "0B", so it becomes ComparePrefix. rk sets the endpoint URL, so it becomes SetUrl. g in ResetState becomes SetDeviceId. The three CardData2 predicates become IsCardPresentSource, IsTrack1Source and IsTrack2Source.

One wrinkle is that base.r.c() in the field reader and ResponseStrings.c() in response parsing look like two paths to the same response buffer. The settlement class uses both forms for the same purpose, so I will fold both into one Response member; that should be confirmed against the base definition. Some calls stay as they are because I can't yet say what they mean: W("") in ResetState, Lr(0), ReadTransactionField(""), and the single-letter FieldWriter and transArmor methods. Giving those a guessed name would be worse than leaving them opaque.

I could add descriptive wrappers that forward to the old members and leave the old ones in place. That would leave two names for every concept, and the short ones would keep turning up in new code. These members live in the shared base and interface, so a proper rename has to land across the whole hierarchy at once. The card, settlement and authorization transaction classes all call u(), W(), rk, r/ResponseStrings, F, l, M() and S(), and they need the same treatment in the same change: GetReturnStatus, GetReturnCode, ReturnStatus, ReturnCode, and SendSessionTransaction for Q. The compiler will catch any call site I miss, which is another reason to rename outright rather than alias.

The edge case to watch is overloads. W() the getter becomes GetTerminalId, but W("") in ResetState is a different call, and the two must not be merged by a blind search-and-replace. The same care applies to any other member that shares a short name with an unrelated method elsewhere.

Since nothing should change at runtime, the tests should lock the output down. The 'K' and 'O' record strings built from a known merchant number and terminal ID should come out byte-for-byte the same. Missing MID, TID and TransactionNumber should each still throw 593 with the same message text. GetEntryDataSourceType should keep returning 0, 1 and 2 for the same sources. Reset should still clear the URL. The settlement reset should still restore its staging URL, and the response should still parse from the same buffer.